In the accounting status window, clicking the settlement-received date field always puts the statement date back in, overwriting any date the user already picked. Because the approval uses whatever is in the field, someone who sets a date and then clicks the field again ends up approving with the wrong date. Clicking should fill in the statement date only when the field is empty, and a date the user has chosen should stay. A nearby comment about how the settlement message template is reused also needs to match how the settings are actually loaded.

The click handler for the date editor sets the mask to "dd-MM-yyyy". Then, whenever `_regnskabStatusModel.RegnskabDato` has a value, it writes that date into `dateEdit.EditValue`. It does this on every click, whatever the field already holds. The comment above it even says so. That is the whole cause: the handler was meant as a convenience to prefill the date, but it cannot tell a blank field from a date the user chose.

The fix is narrow. I keep the prefill but only apply it when the current `EditValue` is null or, as text, empty or whitespace, so a chosen date survives later clicks. `EditValue?.ToString()` covers the null case without throwing. A `DateTime` value renders as non-empty text, so it counts as chosen. When `RegnskabDato` has no value, nothing is written, the same as today.

In the same file, the comment on the `OpgoerelsesMeddelelse` substitution says the settings object is shared, so a second approval in a session would reuse the first amounts. The replacement writes back into `_systemSettings`, so that would hold only if the object were shared. I still need to check how `_systemSettings` is obtained. If each `RegnskabStatusForm` loads its own settings, the comment is misleading and should say each form starts from freshly loaded settings.

A test should open the status form for a known statement and set `dtAfregningModtaget` to a specific date. It should then raise the control's click through `OnClick` and go through the approval. The logged update should carry the chosen date, not the statement date. A companion check with an empty field would confirm the statement date is still suggested.